The combo box in this in-place editing control never commits a choice. Picking an item or moving focus away leaves the editor open, and nothing is saved. Selecting or leaving should close the editor and save the value once. Values set from code, and focus moving into the drop-down, must not trigger a save.

The control already has m_comboBox_SelectionChanged and m_comboBox_LostFocus. Both switch back to the TextBlock and call Save(). But the combo box setup only hooks KeyDown, so neither handler ever runs. I'll subscribe both where the combo box is built. Once they are live, they fire in places where saving would be wrong. SelectedItem or SelectedIndex is probably set in code while the value loads, or while the TextBlock is showing. The m_initializing guard covers only part of that. So SelectionChanged should return early unless CurrentControl is SubControls.ComboBox.

LostFocus has two traps. It fires when focus moves into the combo box's own drop-down popup, which would close the editor just as the user opens the list. It also fires after SelectionChanged has already switched back to the TextBlock, which would save a second time. Checking CurrentControl and IsKeyboardFocusWithin handles both. I keep the existing KeyDown path unchanged. A test should check three things: picking an item saves exactly once, opening the drop-down saves nothing, and a selection set in code while the TextBlock shows saves nothing.